The administration service cannot serve a ScopeManagement screen today. Administrators need a page that opens on the translator's horizontal languages and lets them search those languages, for example finding every language whose code contains a given fragment, so that scopes can be managed from one place.

This service contract already exposes init-plus-search pairs for other screens, such as the TermsOfUse search and the ScopeEdit init, but nothing for horizontal languages. A ScopeManagement page therefore has nothing to call. I am adding two operations next to the scope ones. InitScopeManagementModel takes the first search parameters along with the perspective, user and controller context, and returns the first matching page plus the paging and folder state. HorizontalLanguageSearch runs later searches from the same query parameters. This follows the init/search split the contract already uses, rather than making a single search operation also carry the screen state.

The client proxy needs a matching wrapper for each operation, using the usual BeforeRequest/OnError/AfterRequest pattern. The service implementation and the MVC controller must change too. A test should create scope criteria with a unique horizontal language code, check that the Index page loads, and check that AdvancedSearchAjax called with part of that code returns the language.